Two formatting helpers misbehave. Translation fails for a session language without a country part, such as "pt": the lookup gives up and shows the raw message key instead of the translated text. The numeric formatter also blanks out zero values even when the caller asked to keep them. Both should honour the input and the caller's flag.

The translation helper reads "CurrentLanguage" from the session, takes the part before the underscore as userLanguage, and builds languageCountry by concatenating split index 0 and index 1. A value with no underscore has no index 1, so it throws, and the catch returns msgKey unchanged, so the user sees a key. I split once and, when there are at least two parts, join the first two as before ("pt_BR" becomes "ptBR"). Otherwise I fall back to userLanguage. That way Translate_I18N still gets a sensible languageCountry and can try its own fallbacks, and I avoid a try around the index. Tests should cover "pt_BR" giving "ptBR" and "pt" resolving through the language alone.

In the value formatter, a non-null value that parses to zero returns "" no matter what hideZeroValue says. Only null or unparsable input looks at the flag. I make the zero check also require hideZeroValue, so with the flag false a zero goes on to the normal formatting below. A test should pin "0" with the flag false producing formatted output and with it true producing an empty string. Callers that relied on the old blanking should probably get a look.